Tag checks in the Enemy script pick entries from Tags.TagValues by raw numbers such as 1. Nobody can tell which tag is meant, and a reordered tag list would quietly break the weapon collision. The physics queries also carry casts that add nothing. Tag lookups should name the tag they mean, and the redundant casts should go, without changing gameplay behaviour.

In Enemy.OnTriggerEnter2D the weapon contact is detected with CompareTag(Tags.TagValues[1]). Going by the matching DefenseUnit code, index 1 is the Weapon tag, and I'll index with (int)Tags.GameTags.Weapon so the intent is readable. I'll make the same substitution elsewhere: 3 becomes Enemy, 22 becomes WeaponObjective, 0 becomes WeaponModule. This assumes the GameTags enum values line up exactly with the TagValues array positions. That alignment still needs a check, because if an enum member is out of order the behaviour changes silently. I'm keeping the enum-to-index cast rather than adding a lookup helper, so the edit stays mechanical across files.

The OverlapCircleAll and Linecast calls cast constants.enemyMask and dunitMask to int. The layerMask parameter is an int, so dropping the cast is fine as long as those fields are already int, or a LayerMask, which converts to int implicitly. That needs a look. I'll clean up similar noise in the same pass: the GameObject cast on Instantiate in GeneralPool, and the Vector2 cast in the ball bounce script. That last one is worth checking separately, because normalizing a Vector3 directly differs if velocity carries a z component. A test should confirm that a weapon still triggers CrashWithWeapon, enemies still take fire damage, and defense units keep their exemptions.